In the club search screen, players without a club show a broken or empty club entry in the results list. The same wrong value is used when results are sorted by club name. These players should be shown as free agents, with a translated label, both in the club column and when sorting by it.

Right now the result row's PlayerClub text comes straight from Club.GetName(Player.GetClubID(playerID)). The "ClubName" ordering branch feeds that same call into resultsToOrder. A player whose club ID is Club.NOCLUB has no real club. Asking for its name probably returns nothing useful, or may fail, depending on how Club.GetName handles that ID, which I still need to check. Either way the player shows no sensible club, and the sort key is just as meaningless.

I'll check the ID against Club.NOCLUB at both spots. Free agents get Translation.GetText("free-agent"). Everyone else keeps Club.GetName as before. I could special-case NOCLUB inside Club.GetName, but other callers may rely on its current behaviour, so I keep the fix local to this screen. Using the same expression in the display and the sort keeps them consistent, so free agents sort by their translated label. The "free-agent" key has to exist in the translation files; that needs a look. A test should cover a NOCLUB player showing the free-agent text, and that player's position when sorting by ClubName.